The damage-model test checks that ice halves a zombie's speed and that thunder stuns it, with both wearing off. It does not check how these slows behave when they overlap with other effects. Two cases are untested. One is ice that lands while a body-hit knockback is still running. The other is the slow from a laser shotgun hit, and whether a later plain shotgun hit changes how long that slow lasts. Both cases should be pinned down so that a change in either one shows up.

TheDamageModel already fires bullets at spawned zombies and steps time with game.Do("wait …"). It asserts m_MoveSpeed: half speed under ice, 0 under thunder, and back to 40 afterwards. It never checks a slow that starts while another speed change is still active. In that situation a restore step could easily write back the wrong value, for example a knockback that ends and puts back the full speed, dropping the ice slow. I want tests that make any such mistake visible.

For ice during knockback, I spawn a fresh zombie with speed 40 and hit it with a red body shot. I set isHeadShot to false so that it is knocked back. Straight after, I send MsgSkillIce. After waiting 0.5 I expect 20. That only holds if the knockback has ended by then and its end keeps the ice slow. If knockback lasts longer than that, the wait needs to change.

For the laser shotgun, I send a MsgShotgun with isLaser set and critRatio -1 so there is no crit. I also set damege (the field name is spelled that way) to 1 so the zombie stays alive. After 0.5 I expect 30 % of 40, which is 12. Then I send a plain far shotgun hit. After waiting 5 more, the zombie should be back at 40. That shows the plain hit does not make the laser slow last longer. I also update the summary comment to cover both cases and keep the final check that no exceptions were raised.